Three settings on the options page have no effect on outgoing provider calls. OpenAI requests never name the organization the user has set, so accounts in several organizations are billed against the default one. Anthropic requests always send a fixed API version, ignoring the configured version. The HTTP proxy ignores the configured port. All three settings should be honored, with no change in behavior when they are left empty.

The `_headers` map builds each provider's headers from `GeneralOptions` on every request. Right now the OpenAI entry returns only the `Authorization` bearer header, and the Anthropic entry sends `anthropic-version` as the literal "2023-06-01" instead of `options.AnthropicVersion`. In the HTTP proxy branch, `new WebProxy(ProxyHost)` gets the host alone, so `ProxyPort` is dropped and whatever port the host string implies gets used. The fix for Anthropic and the proxy is to pass the option values through, using the `WebProxy(host, port)` overload.

OpenAI is not a one-line change. Sending an empty `OpenAI-Organization` header could break requests, so the lambda has to build the dictionary and add that header only when `OpenAIOrganizationId` is non-empty. This also means I should check that the organization and version options exist in `GeneralOptions` with sensible defaults, probably "2023-06-01" for the version. Tests should pin down three things: the organization header is absent when unset and present when set, the Anthropic version header matches the option, and a proxied request goes to the configured port.